The device-enumeration code in the Beneware ABPM sample names its buffer `enumCount`, but the array holds no count. It holds pairs of port number and connection type, one pair per device. A reader takes it for a count and misreads the loop that pulls ports and types out of it. The buffer should have a name that says what it holds. Behaviour must stay exactly as it is. This matches the clearer naming being brought into the related ABPM helper code.

Right now the code allocates `int[32]` and passes it to `BeneABPDevice.BeneABP_EnumDevice` with a capacity of half its length. It then reads index `i * 2` as the port and `i * 2 + 1` as the connection type for each of the `devCount` devices. The comments already describe it as a pair buffer, so the name `enumCount` is the only thing contradicting them. It looks like the count itself, which is actually `devCount`. I'll rename it to `devinfo`, which matches what the slots describe.

I'm choosing a pure rename over restructuring, for example reading the pairs into a small struct. That keeps the risk at zero and keeps the indexing that the comments explain in place. Every use has to change together: the allocation, the `Length / 2` capacity argument, the type read in the switch, the USB port assignment, and the `Console.WriteLine` that prints both slots. If one is missed, the build fails rather than the behaviour changing silently. The helper code elsewhere is being renamed in the same spirit (`qualityTexts`, `qualityCode`, `userGroup`), so the two stay consistent. Nothing about bounds or the loop changes. A test only needs to confirm that enumeration output and the selected USB port are unchanged, or simply that it compiles, since no logic is touched.